Three things on the map screen don't work as players expect. Tapping the mail button does nothing; it should open the mail window, and afterwards the button should reflect whatever mail is still waiting. Tapping an opened checkpoint with no lives left still shows the level start window; it should offer to buy lives instead. Finally, the bonus levels of a season the player has not reached yet can appear unlocked, because they are judged on conches collected elsewhere. A closed season's bonus levels should stay locked. These are visible mistakes on the main navigation screen.

At the moment, MapGUIController subscribes in OnEnable to the season arrows and the play buttons, but not to the map's mail button. That button's press therefore reaches nobody. The bonus-button layout sums every entry of _openedLevel.Conches, which are the conches from all seasons. It then unlocks bonus buttons at 20, 40 and so on, whichever season _season is showing. When a player swipes to a closed season, its bonus checkpoints can show as open. The checkpoint click handler sets the app's season, level and level type, notifies MapTutorialsController, and always opens WindowType.LevelStart.

For the mail, I subscribe to MapMailButton.OnButtonPressed in OnEnable and unsubscribe in OnDisable, matching how the other buttons are handled. The handler returns early when IsMapCovered() is true, like the other map actions. Otherwise it opens WindowType.Mail and hooks the window's OnWindowClosed to MapMailButton.RefreshState. That way the button updates from what is actually left once the player has read or claimed mail. Refreshing at open time would be too early, because nothing has changed yet.

For bonus levels, I leave the existing thresholds alone and only sum the conches when UserDataHolder.IsSeasonOpened(_season) is true. A closed season then sees zero conches and every bonus button stays locked. The simplest place for the lives guard is the checkpoint handler itself. The app state is still set first, so the chosen level is remembered. If UserDataHolder.GetLives() is zero or less, I show WindowType.BuyLives, cast it to GoodiesBuyLivesWindow, call Init(false, BuyLivesReason.NoLives), and return. As I understand it, StartBattle takes no life from an empty stock, so checking up front is cleaner than letting the level start window lead into a dead end. I should confirm that cast holds for the BuyLives window type.

Tests should pin down several things. On a closed season, clicking a regular or bonus checkpoint opens no window, and Bonus1 keeps its lock sprite. On an opened checkpoint with lives, clicking shows LevelStart, and playing loads the game scene and costs one life. With zero lives, clicking shows the buy-lives window and not LevelStart. The mail button should open the mail window and refresh when it closes, and it should stay inert while another window covers the map.